On the sale screens, changing the delivery date or the first due date does not refresh what the screen shows, so the user sees stale dates until something else forces a redraw. The sale total in the sales lists also carries the currency sign where the lists should show the bare amount. Both values should display correctly in the sale flow and the lists.

Sale already raises change notifications for some properties through SetProperty, but DateDelivery and DateFirstDueDate are plain auto-properties. When the flow sets either one, a bound label or date picker gets no notification and keeps the old value. The fix is to give each a backing field, _DateDelivery and _DateFirstDueDate, and set it through SetProperty, as the other notifying properties do. The public names and types stay the same, so storage mapping and the callers should not be affected. DateFirstDueDate is nullable, and SetProperty works with DateTime? the same way, so null still lets the payment condition decide.

PriceTotalDetail formats ValueFinalSaleWithDiscount with FormatBRLSign. The lists probably print the "R$" prefix themselves or want only the number, so I switch this one property to FormatBRLNoSign. PercentDiscountDetail keeps FormatBRLSign. A test should check that a list row shows the total as a bare "198,90"-style string, and that changing a date on a sale updates the screen.